The room-object tests cheat on selection. They create a SelectableManager by hand and assign SelectableManager.SelectedObject directly, so the light switch and the clock are never actually looked at or hit by the pointer the way a player would. Those tests should select things by turning the view toward them and deselect by looking away, so a break in real pointing shows up. Two more objects also need coverage. The desk phone should hang up when its handset is put back in the cradle by a VR hand. A skateboard should turn its wheels only while it rolls.

Today these tests build their own selection manager through SelectionManager() and then force the selection with static helpers. Select(thing) writes SelectableManager.SelectedObject, and clearing it means setting that to null and running a frame. Fixed(go) only adds a non-grabbable Selectable. The parts have no collider and no real position, so nothing could hit them if the camera actually looked. The tests therefore check what the switch and clock do once selected, but never how they get selected. Other test files are moving to a shared LookAt helper on GameTest, and Start() probably now brings up the desktop player and selection itself. The hand-built manager here is then redundant and may even compete with it.

I'll make Fixed take a position and give the part a 0.2 m BoxCollider there. The view's ray then has something to hit. The light switch goes at (0, 1.5, 1) and the clock at (0.6, 1.8, 1.5), so they sit apart and a look at one cannot land on the other. Select becomes an instance method that looks at the thing's position. LookAway looks at (-5, 1.5, 0), off to the side where nothing selectable stands. I could keep setting SelectedObject and just add colliders, but then the pointing path would still go untested, and that path is the point of the change. With the manager coming from Start(), the SelectionManager() calls in the light and clock tests go away.

Two edge cases matter here. The light test holds Shift+1 after deselecting, to show the chord works with nothing selected, so LookAway has to really clear the selection first. The clock test checks that the clock's left control hides once the clock is no longer selected. The old test ran an extra Engine.Frame() after nulling the selection. I'm dropping that on the assumption that LookAt already advances the frame the raycast needs. If it doesn't, the clock assertion will say so.

For the phone I'll build one the way the room holds it. It has a base with a Rigidbody and collider and a trigger cradle above the rest point. The grabbable handset sits on LayerDatabase.Instance.SocketMale at the rest, with an inactive ObiRope cord, so the file needs `using Obi`. The test starts the Oculus scene, which now appears to provide the hands. It puts the left hand aside and the right hand on the handset, then grips and lifts 0.3 m. After 0.2 s the phone must be off the hook. The hand then returns to the rest, and after 0.2 s the grip opens. The phone must be back on the hook, and the handset's position must equal the socketHint position exactly, since that proves it snapped into place. onHook is private, so I'll read it through reflection rather than widen Phone's surface for a test.

The skateboard test puts a 0.8 m box board at y 0.05 with four wheel children and lets it settle for 0.2 s. It records wheel 0's rotation, and after another 0.2 s at rest that rotation must be unchanged. Then I give it 1 m/s forward. After 0.1 s the wheel must have turned between 60 and 120 degrees, z must be between 1.05 and 1.15, and y must still be 0.05 to three places. That shows it rolled on the floor instead of sinking or hopping.

Every test still ends by asserting no "Exception" lines in the log, because a broken reference in Phone or Skateboard would otherwise pass silently.